In the universal fact report, monthly sheets can link to the wrong month. Each monthly sheet picks its cost postings and its cells on the "Текущий год" sheet by its position in the list of months. A run that does not cover the full January-to-December list, such as a March-only run, gets the wrong month's postings and formulas. The column numbers are also off by one: January should point at footage column R and time column BM. Each monthly sheet must use its own calendar month for both postings and links, so the totals can be trusted.

Right now the loop over _monthesCurYear works out everything month-specific from _monthesCurYear.IndexOf(month). Column 10 links to Help.GetColumnByNumber(17 + index). Columns 11 to 13 link to 64, 65 and 66 plus index times 3. The postings filter keeps wellSapsYear entries whose Month equals index + 1. The comment above the filter already names the assumption: the list must run from January to December with no repeats. Nothing enforces that. For a universal run over a part of the year, the list probably holds only some months, and March may sit at index 0. That sheet then takes January's postings and links to January's footage and time columns.

The second fault is the base numbers. Help.GetColumnByNumber counts from 1, so BM is column 65. So 17 gives Q, not R, and 64 gives BL, not BM. The task says January's footage is R and its time group starts at BM, so the old numbers were off by one even for a full, ordered year.

Each month entry already carries its date in month.Time, so I'll use month.Time.Month - 1 as the offset instead of the list position. The footage link becomes GetColumnByNumber(18 + offset). The three time links become 65, 66 and 67 plus offset times 3. The postings filter compares f.Month directly with month.Time.Month. One could instead make sure the list is always padded to twelve ordered entries, but that would change which sheets the report produces. Using the calendar month keeps each sheet right however the list is built. It also removes the IndexOf scan, whose results depend on the list having no repeats.

Edge cases. A list with gaps or one that starts mid-year now works, since nothing depends on position. Two entries for the same calendar month would now both point at the same columns rather than at different ones. That is the correct target for both, though whether repeats can happen at all needs a look where the list is built. month.Time.Month always lies between 1 and 12, so the column numbers stay inside R to AC for footage and BM to CV for time. I'll replace the comments that describe the index rule with ones that state the calendar-month rule and the 1-based BM start.

Other things that still need a check: any code that reads these monthly sheets back, or builds _monthesCurYear, and might also assume index equals month. The year-row formulas above the loop, such as the ZM to ZZ sum, use fixed ranges, and this fix leaves them alone.

The test should build a universal report for March 2024 only, with one well in March and one drilling cost of 3000000 dated 2024-03-20. On the "март 2024" sheet it should assert that AA11 holds 3000000, so the postings belong to March. It should also assert that K11 links to column T and L11 to column BS on "Текущий год". Under the old logic these would probably have been January's data and Q and BL. Checking T and BS together covers both the calendar-month offset and the 1-based starting columns.